A customer query with two filters on a child collection's field, such as /Customers[Orders/Item=Cap][Orders/Item=Pen] fields=Name, does not give correct results today. It should return the customers whose orders match, here Ann and Bob, where either test matching is enough. Filtering on child fields is a normal use of the path language, and the host-run tests should cover it.

In the where-clause builder, each item is appended to innerClause, with " OR " between items. For an item whose LHS points into a child collection (item.SubRef set), the finished subquery prefix subRef is then prepended to the whole innerClause. That only works when the child test is the first item. With a second child test, its subRef lands in front of the first test's text, and the SQL comes out wrong. Also, fieldType is taken from field.PrimitiveDataType, which is the type of the Orders link, not of Item. So the value is probably typed against the wrong field.

I'll record where each item starts in innerClause, and insert subRef at that position instead of in front of everything. When SubRef is set, I'll look up the child element through whereType.OwnerSchema.FindElement(field.ComplexType) and take FindField(item.SubRef.LHS).PrimitiveDataType. In the test I add the two-filter query before the transfer, expect "Ann,Bob" on Name for that result, and move the tag-list checks from indexes 9 and 10 to 10 and 11.